Calling CreateCopy on an OEBinaryBoolBoolFunc returns a wrapper that does not own the new native copy. Disposing or finalizing that wrapper never frees it, so every copy leaks native memory. Copies should be released when the returned object is disposed.

Right now CreateCopy gets a fresh native pointer from TelriRaPINVOKE.OEBinaryBoolBoolFunc_CreateCopy and wraps it with the ownership flag set to false. The comment even says disposing never frees the native copy. A method named CreateCopy probably allocates a new object that the caller is meant to own, and nothing else holds a reference to it. So with ownership off, that allocation is never released. The fix is to pass true, so the wrapper's Dispose or finalizer calls the native delete. The null check on IntPtr.Zero stays, and I also update the comment.

The alternative is to leave the copy unowned and have callers release it by hand. That doesn't fit the IDisposable pattern the class already follows. One risk: if the native side ever hands back a shared rather than a new object, owning it would cause a double free. So I still need to confirm that the native CreateCopy really allocates. A test should create a copy, dispose it, and check that the original stays usable. It should also check that the copy behaves independently and that disposing the copy twice does no harm.